The gate checks in the shell are full of planning references: slice names like "D-247", sweep tags like "GUI-SWEEP-001 G5", decision numbers and criterion numbers in section banners, summaries and inline comments. A reader without the planning notes gets nothing from them. The comments should say only what each check does, so they stay readable on their own and keep making sense after the tracking labels are retired.

In this file, each section banner over a gate walk opens with a tracking tag such as "Slice D-247 / GUI-SWEEP-001 G5 to G7" or "G1" or "G4". The prose under the first banner also marks sub-items with "D-247 G5:", "G6:" and "G7:". The prose already explains the behaviour in plain words: Add an asset sits on the Properties page, Apply an advance opens the invoice form, Home sends the user to Monthly runs, and so on. So the tags add nothing a reader can act on. My plan is to remove each tag and keep the sentence it was attached to. Each banner keeps its description, "Register rows are creation paths", "Year close is on the Windows Settings screen" and "Restore from a backup is on the Windows screen", with a capital letter now that it starts the line. In the first banner I also extend the rule of "=" signs so the header still looks tidy.

I could rewrite the surrounding paragraphs, but the aim is a tidy-up with no change in meaning. So I only touch the tagged fragments and rejoin the sentences they split. The same kind of tags appear in the sibling Gate partial files, in summaries, inline "// D-239" trailers and "(l)"/"(m)"/"(n)" markers, and they need the same treatment so the sweep is consistent. Code, check strings and behaviour stay untouched. The only verification needed is that the build and the gate run still pass unchanged.